Config lines whose value itself contains an equals sign are read wrongly today: the value is cut off at the second '='. A value made of a single double-quote character also gets mangled by the quote-stripping step. Values should come through intact, so that settings such as URLs with query strings or encoded data survive parsing.

Both config parsing paths in this file split each option line with line.Split('='), then take tokens[0] as the name and tokens[1] as the value. A line like url = "a?b=c" yields three tokens, so everything after the second '=' is silently dropped. Only the first '=' should separate the name from the value. I'll pass a count of 2 to Split, so the rest of the line stays in tokens[1]. That beats rejoining the tokens afterwards, and it keeps the existing tokens.Length >= 2 guard in the second path meaningful. The first path has no such guard, so a line with no '=' would still throw on tokens[1]. That should probably be looked at separately.

The quote-stripping check is off as well. It requires Length > 0, so a value that is just one '"' counts as starting and ending with a quote, and Substring(1, -1) throws. Requiring Length > 1 fixes this, and an empty pair "" still becomes an empty string. Tests should cover a value containing '=', a quoted value containing '=', a lone '"' value, and "" becoming empty.